The invoice builder is hard to read and easy to get wrong. The Lexware Office limits and tolerances are repeated as bare numbers in several places: the 1.00 maximum adjustment, the 0.05 warning tolerance, 300 line items, and title, text and voucher-number lengths. Some names also say the opposite of what they hold. The constant for "service" is called "Voucher", the one for "delivery" is called "Services", and local variables are named "document" or "voucherTotal" when they hold a difference or a date. The code should be cleaned up so its meaning is plain, with invoices, credit notes and vouchers built exactly as they are today.

Right now the invoice draft path checks the shop total against the simulated Lexware total with literal thresholds. A difference above 1.00 fails the draft as a tax error. A difference above 0.05 adds a warning. More than 300 lines is rejected, and that 300 also appears inside the error message. Titles are cut to 25 characters and introduction and remark texts to 2000. The voucher builder repeats the same 1.00 and 0.05 checks, and the voucher and credit-note builders repeat the 100-character voucher number limit on their own. These numbers are Lexware Office rules, not local choices. If one copy changes, the invoice, voucher and credit-note paths drift apart without anyone noticing.

So I'll give each limit one name in a shared defaults class: MaxAdjustment, RoundingTolerance, MaxLineItems, MaxTitleLength, MaxTextLength and MaxVoucherNumberLength. Every call site will use those names, including the interpolated error message, so the text and the check can't disagree. The values must stay exactly as they are, and every comparison stays a strict greater-than. A difference of exactly 1.00 still passes, and exactly 0.05 still produces no warning.

The shipping type is the worse problem because it misleads. BrandTokens.ShippingTypeVoucher holds "service" and ShippingTypeServices holds "delivery". The ternary reads as if services map to a "voucher" type and goods map to "services". What it actually does is correct: SalesType.Services gives "service" and anything else gives "delivery". I'll rename the constants to ShippingTypeService and ShippingTypeDelivery and keep the mapping as it is. I'm choosing not to swap the values to fit the old names, because that would change what is sent to Lexware. Any other references to the old constant names have to be updated along with this.

The smaller cleanups follow the same idea. PrepareAddressAsync returns a tuple, and I'll deconstruct it into address and recipientName instead of reading Item1 and Item2. The shipping date can be awaited directly inside the ShippingConditions initializer. It still runs before the awaited title template, because ShippingConditions comes before Title in the initializer, so the order of async calls is kept. In the credit-note code I'll rename the variable "document" to "introduction" for the reference text and to "today" for the date. The tuple element "Invoice" becomes "CreditNote", since that is what BuildCreditNote returns. Callers that read the element by name will need a look. In the voucher path, "voucherTotal" is really the rounding difference and will be renamed. The literal new decimal(100) can simply be 100. Redundant LexwareInvoiceBuilder qualifiers inside the partial class can go, since Round2, IsNetOrGross, LineDraft and TaxDecision are members of that class anyway. The string tables in the voucher warning stay exactly as they are.

The edge cases are mostly about staying the same. Difference values at exactly the tolerance boundaries must stay on the same side. Both the 0-percent fold-in and the separate adjustment line must still get the difference. A null or whitespace PrintLayoutId still maps to null. Cutting still applies the same lengths to credit-note titles and introductions.

For tests, I want cases pinning difference values of 0.05, 0.06, 1.00 and 1.01 for both invoices and bookkeeping vouchers. I also want a draft with 300 and one with 301 lines, including the exact error text with the limit in it. Title, introduction and remark truncation should be checked at 25 and 2000 characters, and voucher numbers at 100. Finally, ShippingType should be "service" when SalesType is Services and "delivery" otherwise.